The photo posting admin page mixes up editors. When two people use it at once, one person's "new or edit" mode, the photo id being edited and the pending translation list can leak into the other's form. Saves then land on the wrong record or insert a duplicate. Saving a second time right after adding a photo also creates another copy instead of updating the one just added. The upload controls accept any file type, but only picture files should go into the image folder. Each editor's form state should stay their own.

Right now the page keeps its editing state in static fields: `_insert`, `_id`, `_lAdvertiseValue` (the list of non-default-language entries) and `_insertNew`. Statics belong to the class for the whole application domain, not to a visitor. So whichever admin posted back last decides what mode and which id every other admin's next save uses. That is the root of the cross-talk. The same statics probably also explain the duplicate-on-resave behaviour: after a successful add, `_insert` stays true, so the next click inserts again.

I will keep the names and turn each field into a private property backed by Session, with keys prefixed "PostPhoto." so they don't collide with the sibling video and confide pages, which get the same treatment. Keeping the names means none of the many uses inside the handlers need to change. `Convert.ToBoolean` and `Convert.ToInt32` return false and 0 for a missing entry, which matches the old static defaults, so a fresh session behaves as before. The list getter simply returns null when nothing is stored. ViewState is the other obvious per-user place. But the list of `RelaxPhotoDataContract` would need to be serializable and would bloat the page, and Session keeps this page consistent with its siblings. One thing still needs a look: two tabs in the same session will still share state.

After the success message in the insert path, I switch the form into edit mode. I set `_insert` to false, set `_id` to the new id via `Convert.ToInt32(id)`, and clear `_lAdvertiseValue` so stale translation rows don't carry over. A further save then updates the record just added.

For uploads, both the translation-value handler and the main save handler check the posted file before anything is written to Images/ImgComic/. If a file name is present, its extension, lower-cased, must be one of .jpg, .jpeg, .png, .gif or .bmp. Otherwise the user sees "Ảnh không hợp lệ." and the handler returns. An empty file name skips the check, so saving without a new image still works. A name with no extension fails. Tests should cover these cases. Two sessions must not see each other's `_id` or mode. An uppercase ".JPG" must pass and a ".txt" must be rejected with that message and nothing saved. Add followed by save must update the record, not insert a second one.